In CentipedeBoss, the loop that tells every body segment a piece was destroyed uses a capitalized index named `Count`. It reads like a property or a count, not a loop index, and makes the loop harder to read. The index should have an ordinary name so the loop reads clearly. Behaviour must not change.

Right now, when a body part is destroyed, the code loops from zero up to `bodyGroup.GetChildCount()`. For each child it checks that `GetChild` returns non-null, then sends "OnBodyDestroyed" with `DontRequireReceiver`. That message makes every segment flicker and lets the head raise its restore speed. The index is called `Count`, which sits right next to `GetChildCount()` and looks like a total rather than a position. I'm renaming it to `i`, the usual loop index, and touching nothing else. The bound, the null check and the message options all stay the same.

I'm not rewriting this as a foreach over the transform or caching the child count. Either would be a real change, because children can be removed while the loop runs, and that belongs in separate work. Related renames elsewhere (`normalizedTime`, `attackCenter`) follow the same idea: names should say what the value is. No test is needed beyond checking that every segment still gets the message.